When I use Find/Replace on the data grid and press Replace All, the grid cells show the new text, but the underlying relation data keeps the old values. Replacements made through the find dialog should update the stored data the same way typing into a cell does.

Right now c1fgDataView_CellChanged only sets m_bCellChange. When a user types into the grid, c1fgDataView_AfterEdit is what writes the new value back into the relation data. A replace from frmFind changes the cell text programmatically, so AfterEdit never fires and the stored REFormula stays unchanged. I don't want to duplicate the write-back logic inside the find dialog. Instead I can have CellChanged call c1fgDataView_AfterEdit when a replace is in progress and it targets this grid, which is m_bReplace with m_iReplace = 3 (the grid's Tag). That flag is the guard. Without it, ordinary typed edits would get a second AfterEdit, and changes made elsewhere would be picked up.

I still need to check that AfterEdit works with RowColEventArgs rather than its usual edit args, and that m_bReplace is actually set during Replace All. The test enters "apple" into two rows, sets the data view as ActiveControl, and runs Replace All to "plum". It then checks that both relations' REFormula become "plum", so that a replace reaching several rows is covered.